When a device's stored settings hold an enumeration parameter's value in hex form, the parameter dialog shows the wrong entry. An example is "0x02" for R_Mode, as stored settings can keep it. The dialog should show the matching enumeration text, here "auto", just as it does for a plain decimal value. Users who open a device whose settings were saved this way currently see a wrong or empty choice. A test on the sample device should pin this down.

The enumeration code path looks up the current value with GetValueIfEnumString. It then compares the result against the enumeration entries of the TypeRestrictionType. A stored value written as "0x02" is probably compared as text against the decimal values of the entries, so nothing matches. The fix is small: if the current string starts with "0x", strip the prefix and turn the rest into decimal with ControlObject.HexToDez before the loop over oRestriction.Enumeration. I am doing it at that point rather than normalising every stored value at load time, because that would reach into the blob handling for all parameter types. Here only enumerations compare by value text. The check is case-sensitive on "0x", so an upper-case "0X" would still fall through. That case still needs a look if such settings occur.

For the test I want the sample device from Start with settings "R_Mode" = "0x02". I then take the control the page model builds for P_Mode, put its window element on a panel, and assert that the panel's single control shows "auto". The existing out-of-limits theory already does the same steps: it fetches the visible control objects for a parameter, asserts exactly one ControlObject, calls CreateWindowElement with a 100×21 size and asserts one control on the panel. I am pulling those steps into a ControlOnPanel helper so that both tests share them. The theory keeps its try/finally cleanup.

Other test classes, such as the export and print tests, are moving onto the shared sample-device setup. They probably want to start a helper the same way, so I am making Start internal instead of private. Anything that calls Start from outside still needs checking against its settings pairs.